Clean up redundant casts in the column data model. Several places cast values to the type they already have: a double to double, PropertyName to string, an object array to object[], and a hash result to string. The casts add noise and suggest conversions that never happen. Remove them with no change in behaviour.

Several spots in this file cast values to the type they already have. In the ColumnGeometryLength setter, value is already a double, so (double)value adds nothing. In the other setter, the comparison against (double)0 behaves exactly like a comparison against 0, because the literal is promoted anyway. In the case-changed handler, e.PropertyName as string is a no-op, since the property is already a string, and the null check that follows still guards the real null case. The hash method casts objArray to object[] and casts the return of MD5Calculator.CalculateMD5Hash to string. Both casts are probably redundant, but I want to confirm that objArray is declared as object[] and that the method returns string. If it returned object, dropping the cast would not compile.

I am only removing casts, so overload resolution and the NaN and range checks must come out the same. The (double)value on the NaN check I leave alone. The matching switch on e.PropertyName in the other file gets the same cleanup. A test can pin down that the hash value, the length bounds and the negative-value early return all behave as before.